The AOI (area-of-interest) subscription code in the SpacetimeClient partial classes has magic numbers and confusing names. The default region size of 64 tiles and the tile size of 32 pixels are repeated as bare literals in the region-size loader, the field initializers and the query builder. In the spatial query builder, two variable sets are named almost the same. One is a pixel-space integer bound, the other a tile-index bound, and the string built from the first is called a "tile" filter even though it filters on pos_x and pos_y. There are also some unused aliases and needless temporaries. I want this cleaned up without changing any behaviour or the generated queries.

Today the region-size loader returns the literal 64 on every fallback path: missing chunk index file, a null file handle, empty text, and a parse failure that falls through the catch. The field initializers in the node partial also compute `_aoiHalfPx` and `_aoiCellSizePx` from `64 * 32`. In `_buildSpatialAoiQueries`, tile indices come from dividing by the literal `32d`. So the same two facts, the default region size in tiles and the tile size in pixels, live in several places with nothing tying them together. If one value changes in only one spot, the half-extent, the cell size and the tile-index math silently drift apart.

The naming problem is in the same builder. `tileMinX`/`tileMaxX` are really floor and ceiling of the pixel-space bounds, while `tileXMin`/`tileXMax` are the actual tile indices. The string built from the first set is called `tileAoiFloat`, yet it compares `pos_x` and `pos_y`. That string is used for `world_ground_items` and `enemy_loot_bags`, and anyone reading it would reasonably assume those tables are filtered by tile. I plan to rename the integer pixel bounds to `intMinX` and its siblings and the string to `posAoiInt`. The real tile filter keeps `tileXMin`/`tileXMax` and `tileAoi`, which is still what `blueberry_bush_states` uses.

For the literals I'm introducing two named constants, `AOI_DEFAULT_REGION_SIZE_TILES` and `AOI_TILE_SIZE_PX`, and using them in the loader fallbacks, the field initializers and the tile division. One choice is to read the tile size from the chunk index alongside the region size, but nothing currently reads it from there, so adding that would be a behaviour change, not a cleanup. Constants keep the output identical.

Edge cases to watch:
- `_aoiCellSizePx` initializes a float from `int * int * 0.5f`, so the constants must be static or const values the initializer can see. They will probably be integer constants.
- The tile division `minX / 32d` is double division today. If `AOI_TILE_SIZE_PX` is an integer, `minX` is presumably already a float or double, so the division stays floating point rather than becoming integer division. I still need to check the declared type of `minX` before relying on this.
- The SQL text must stay byte-for-byte the same, because interpolating an int prints the same digits whatever the variable is called.

The other partials get matching cleanup in the same pass:
- Remove the unused `BinaryWriter` and `Int32` using-aliases.
- Rename `row` to `rowAccount` in the character listing.
- Rename `resolvedReducerTarget` to `attackedEnemyKey`.
- Rename `excludedPresenceKey` to `presenceKey`.
- Inline single-use temporaries such as `absolutePath` and `failMsg`.
- Rename the `_questId` lambda parameter to `questId`, since it is used and the underscore prefix wrongly marks it as discarded.

Before removing the aliases I should confirm nothing else in those partials refers to them by the alias name.

For a test, the main thing to pin down is that `_buildSpatialAoiQueries` returns exactly the same query strings for a fixed floor, position and exclusion key as it does today. That includes the integer `pos_x`/`pos_y` bounds for ground items and loot bags and the tile-index bounds for bushes. A second check should confirm the region-size loader still returns 64 when the index file is missing or empty.